An "empty folder" finding never leaves the results after cleaning: deleting the entry clears the folder's contents but leaves the folder itself behind. File findings also can't be ticked or unticked from the scan row or the results list the way registry findings can.

Today DeletableEntry's delete path goes through the folder's contents, ignoring failures, and then stops. The folder itself stays on disk, so an empty-folder finding keeps turning up on every scan. I'll try to delete the directory once its contents are gone, swallowing the exception the same way the inner loop does. Directory.Delete without recursion only succeeds on an empty folder, so a folder that still holds a locked file simply stays, which is the behaviour I want.

The row action in ScanView reads the ticked state as item.a, and the results list works through Value, Name and Description. RegistryFinding already provides a, g, Value and Name. DeletableEntry keeps its ticked state in Subtitle, so I'll make a and Value pass through to it, add g as a plain property, and map Name to filePath and Description to displayText. A test should check that an emptied folder is gone after Delete and that clearing Value also clears a.